The tax credit from Form 8801 that users type on this form is never written back to the database on update. Whatever they enter there silently reverts. Separately, when loading or saving fails, the error dialog is shown and the form is disposed, yet execution carries on into further work as if nothing went wrong. The value should persist, and a failure should stop the flow cleanly.

The update statement is built field by field with string concatenation. It sets ct_taxable_income, ct_allocated_inc_tax, ct_alter_min_tax, then ct_prior_year_payment and onward, but it never includes the Form 8801 credit. That is why the value from txtcttaxcreditfrm8801 is lost. I'll append ct_tax_credit_frm8801 right after the alternative minimum tax, in the same quoted style as the neighbours. Switching this one field to parameters would be inconsistent with the rest of the query, so I'm leaving that alone. I should still check that the column name matches the table and whatever read path fills the textbox.

The load-time catch and the save-time catch both show draveLia and call Dispose(), then fall through. After the save failure, the code sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and enters another try against a form that is already disposed. Adding a return after Dispose() in both places stops that. In the save catch I also set mblnIsExceptionThrown to true before the dialog, so any caller that checks the flag knows the save failed. I need to look at where that flag is read and reset, so a stale true doesn't block a later save.

Tests should confirm that an update stores the 8801 value. They should also confirm that a forced exception during load or save skips the code after the catch and leaves the flag set.